The generated Community users controllers carry long lists of using directives, many of them for namespaces the code never touches: ENI, PageModelEngine, Factories, Configuration client, Settings, ReferenceData helpers, ServiceErrors and more. This makes the project depend on far more of the framework than it really does, and it hides real name clashes. In the admin IPs management controller, the unqualified `CommonModelsAdapter.Transform` calls for the selected folder and extra folders are hard to trace to a single adapter. I want these controllers to build against only what they actually use, with the folder mapping behaving exactly as before.

The admin IPs management controller maps a service response onto its model. When `resp.SelectedFolder` is non-null, it calls `CommonModelsAdapter.Transform(Model.SelectedFolder.Value, resp.SelectedFolder)` and then copies the result into `OriginalValue`. It does the same for `resp.ExtraFolders`, but only when that list is non-null and has at least one entry. An empty list counts as null, so the model keeps the folders it already has. The response messages type these as a `FolderDataContract` and a `CustomListDataContract<FolderDataContract>`. Above all this sits a header of several dozen usings, including `Fenlalio.CommonLibrary.MvcBase.Common.Models` and `AlneDex.CommonBusiness.Mvc.Common.Models`, together with, inside the user code section, the `QBCommonBusinessBase` alias for that same namespace.

The bare name `CommonModelsAdapter` therefore resolves through whatever happens to be imported. Both a Fenlalio `...Common.Models` namespace and an AlneDex `...Common.Models` namespace are in scope, so the name is at best hard to trace and probably at risk of becoming ambiguous. The adapter I mean is the one in `Fenlalio.CommonLibrary.MvcBase.Common.Models`, because that is where the folder models and the `FolderDataContract` overloads belong. The many unused imports add to the problem: each one can bring a same-named type or an extension method into scope, and each keeps an assembly reference alive that the controller never needs.

I could drop one of the two Common.Models imports, but both are probably still needed for other model types in this file. I could use an alias, but an alias is one more thing the generator has to manage. Writing the full name `Fenlalio.CommonLibrary.MvcBase.Common.Models.CommonModelsAdapter` at the two call sites is the smallest and most explicit fix, and it keeps working whatever other usings come and go. After that, I remove every using that nothing in the file refers to. This covers the ENI, Translator globalization and view, search-expression, PageModelEngine, pagination, cache, factories, configuration, Settings and MasterData namespaces, and the `CommonBusinessMasterData` alias. It also covers `AlneDex.Mvc.Community.Users.General.Translator` and `Models.Enums` in the user section.

Removing usings carries a risk: extension methods disappear from scope without any error at the removal itself. If an overload from a removed namespace was being chosen, the call either fails to compile or binds to a different overload. A compile failure is fine, because I see it at once. A silent rebinding is the real risk, so I need to check the calls that resolve by extension, such as the paging and grid helpers, against the namespaces I keep. The user code section needs the same care. Hand-written code in that region may use the Translator helpers or the users enums, so I need to search for those before dropping them.

The sibling generated controllers in this area get the same clean-up. That means dropping the ServiceLogin, translations, ReferenceData helpers and converters, ServiceErrors, Serviceaspects, Exception services and CommonBusiness base imports, along with the TreeModelList, NodeFactories, LiveActions, Exports and Context ones. The generator templates probably also need updating to emit the qualified adapter name and the trimmed header, or the next regeneration will bring everything back.

The first test is that the project builds with the trimmed references. After that, a test should build the two response messages and apply them to a model. A non-null `SelectedFolder` must end up transformed in both `Value` and `OriginalValue`. A non-empty `ExtraFolders` must replace the model's folders, while an empty or null list must leave the existing folders untouched. `CustomQueryResult` must still be handled under its own non-null and non-empty condition.